The risk calculation loop reports progress through expressions that pile on casts which do nothing, such as (double)(i + 0.3) and (double)(i + 1d). The values are already doubles, so the casts make the arithmetic harder to read and check. I want these expressions cleaned up while the reported percentages stay exactly the same.

Both ReportProgressUpdate calls in the loop over instantsToDetermineVesselRisk work out a percentage. They divide by the instant count, multiply by 100 and truncate to int. The first adds 0.3 to i for the partial step after vessel risk. The second adds 1d for the full step at the end of the instant. In both, the sum is already a double, because 0.3 and 1d are double literals. So the outer (double) casts and the extra parentheses do nothing. Dropping them gives (i + 0.3) / Count * 100 and (i + 1d) / Count * 100. The division is still done in floating point, so there is no integer division to worry about, and the (int) cast on the whole result stays.

The other edits in the same cleanup follow the same rule: they remove only casts that do nothing. The gradient style values from Configuration probably have the right type already, and the double cast through object for the Vessel is probably not needed either. A test should pin down the progress values the comments give, for example 32 for i = 1 and 100 for i = 3 when there are 4 instants, so that the behaviour stays the same after the casts go.